The main-menu tests check too little of the behaviour they are named for. The effects test flips only the first and last toggles, so a toggle wired to the wrong graphics flag would go unnoticed. The camera test leaves out motion blur and starts every effect in its default state, so a script that never touches a component still passes. The options and exit checks never start with the load panel or the quit question open. The tests should pin down every toggle-to-flag pairing, confirm that options and exit close the other panels, and confirm that start-mode and update-mode cameras actually apply the flags.

Right now the effects part of the menu-options test sets `menu.effects[0]` on and `menu.effects[5]` off, then checks `bloomBool` and `motionBool`. Antialiasing, vignette, edge and depth are never touched. Swapping two of the middle handlers, or pointing one at the wrong field, would still pass. I want every toggle in `menu.effects` driven through on, off and on again. After each change, the whole list of toggle states should equal the six `GraphicsScript` flags in order: bloom, antialiasing, vignette, edge, depth, motion. That proves the pairing is one to one and that each toggle touches only its own flag. A small static helper returning the six flags as an array keeps that comparison to one line. The test probably needs `System.Linq` for `Select`, so I still need to check the usings.

The escape/options/exit test has a similar gap. `optionsButton` and `exit` are only called with the load panel and the question already hidden, so nothing shows that they close them. Before `optionsButton` I'll open both panels and assert that only the options panel is left. Then I'll reopen the load panel before `exit` and assert that the question replaces both the options and load panels. The remaining exit steps stay as they are.

The camera test is the weakest of the three. Both cameras are built with five effect components and no `CameraMotionBlur`. Every component starts enabled, and only bloom and vignette are turned off. An `enabled` check that passes because nothing ran looks the same as one that passes because the script ran. The second half checks that the start camera ignored a later flag change and the update camera followed it, but only for two components. I'll keep the six effect types in one array with a helper that returns whichever of them a camera has, in order. Before each step I'll set every component to the opposite of its flag, so the only way to end up correct is for `CameraOptionsMainMenu` to write the value.

I'll use two flag patterns that alternate and are complements of each other, so each component has to flip between rounds. For each pattern I set all six flags at once. Then I build a fresh start-mode camera with all six effects, which covers motion blur. After one step that camera should match the flags exactly. The update-mode camera has only five components, with no motion blur. It should match the first five flags, which shows the script copes with a missing component. That is probably where a null reference would show up, and `NoErrors` at the end catches it.

The start camera from the previous round must not follow the new flags. It is left out of the pre-step inversion, so its components should stay at the previous pattern, which is the negation of the current one. Checking that separately pins down "once at start" versus "every frame".

Other test files change alongside this one, including a save test that now walks all the level and effect toggles and reads back the saved keys. Nothing in this file depends on them. The one thing I still need to confirm is that the `Obj` helper accepts an array of component types, since the camera builder passes the prepended, truncated list as that argument.